The code that builds the order page URL keeps the user's login token in a variable called `uid`. The name wrongly suggests a user id. The local names should say what the values hold, so readers do not mix the token up with the user's uuid, which the connect path also reads.

Right now the order link handler reads the "token" field from AccelTools.User into a local called `uid`. It swaps =, + and / for @, - and _, then puts it in the query string as `t=` next to brand, channel and the per-load `rid`. The code works, but the name is misleading. The same project reads a real "uuid" field from the user for the v2ray templates, and there the local was called `selectLineDataId`. Anyone reading both places could easily think `t` carries the uuid.

I'm only renaming `uid` to `token`. The read, the character substitutions, the order of parameters and the final `linkOrder + pubParams` navigation all stay the same, so the URL should come out byte-for-byte identical. In the same pass I'm fixing the other unclear locals: `murVip`, `linedData` and `selectLineDataId` become `eyeImage`, `lineData` and `userUuid`, including in the test that mirrors BeginConnect. Existing tests only need to keep compiling and passing. A useful check would assert that the navigated URL still has the transformed token after `t=`.